The account-type cache and the employee-number cache in this account management class each guard their initial load with a separate lock object. The maintainer wants both cache fills serialized under one shared lock. This cuts the lock fields down to one and keeps the locking pattern consistent in a single place.

Today the class keeps two static lock objects. empSynObj guards the employee-number cache, and accountSynObj guards the account cache keyed by accountNameCache, which getAllAccount fills. The account path does a double-checked load: it checks HttpContext.Current.Cache[accountNameCache] for null, takes accountSynObj, and checks again before querying. The second object adds nothing the existing one can't provide, so I'll lock on empSynObj in that method and delete the accountSynObj field.

I need to check that nothing else in the file still uses accountSynObj, or the build breaks. There is one trade-off. The two loads can no longer run at the same time, so a cold start that needs both caches waits for one query to finish before the other begins. That only happens on first fill or after eviction. Nested locking on the same object would still be fine, because Monitor is reentrant. A test should check that concurrent first callers of the account lookup run the query only once and all see the same populated cache.